The route monitor reports ISP changes unreliably. A gateway change is often lost: if the last common hop stayed the same, the run reports no change. The hop comparison can also start before the three traceroutes have finished, so it works on empty or partial hop lists. It can also fail if the hop list is cleared while it is being read. In addition, the site check keeps running after the view is disposed. ISP-change detection should compare complete traces and flag a change whenever either the gateway or the last common hop moved. Disposal should stop all periodic work.

Right now `bw1_DoWork` is declared `async void`. A BackgroundWorker treats its DoWork handler as finished when the handler returns. An async void handler returns at its first await, so `RunWorkerCompleted` fires almost immediately, while the bing trace is still running and the apple and twitter traces have not yet started. Everything downstream then runs against whatever `site1`–`site3` hold at that moment: the DNS lookup, the hop comparison and the change detection. The fix that fits the BackgroundWorker model is to block inside DoWork on each trace's `.Result`, which is harmless because DoWork already runs on a pool thread. A failure then surfaces as an AggregateException. The existing catch of Exception still catches it, so a failed trace skips the remaining traces, keeps the hops already collected, and the later stages still run. I'm not replacing the worker with a plain Task pipeline, because cancellation and completion are already wired through the worker.

`GetISPFLHops` has two problems. First, it reads `IspHops` several times, and the local worker's completion can probably clear that list between reads. It also sizes the last-hop position from `App.Rvm.IspHops.Count`, a different reference than the one it is iterating. I'll take one local reference to the list at the start, null-check it, and use its `Count` for both the early return and the last-position test. The two things then can't disagree, and a concurrent clear can't pull the list out from under the loop.

Second, the flag logic. The last-common-hop block ends with an else branch that sets `ISPChanged = false` when the hop is unchanged. That block runs after the gateway check, so a gateway change earlier in the same pass gets overwritten. I'll reset `ISPChanged` to false once, after the early-return guards. The gateway and last-hop branches will then only ever set it to true, and the else branch goes away. The guards for a null list or a count of one or less keep their current behaviour: the flag is cleared, and `ISPGateway` and `LastCommonHop` keep their old values. When a position is both the last entry and the gateway position, the `i != IspGatewayHop` guard still routes it to the gateway branch only.

In Dispose, `_sitecheck` is left running during an explicit dispose while the workers are cancelled. I'll stop it next to the `CancelAsync` calls, inside the `disposing` branch. The finalizer path should still not touch managed objects. `CancelAsync` only raises a flag, so a trace already in flight probably still completes. It is worth checking that the completion handlers tolerate running after disposal.

Tests should cover these cases. If the gateway hop changes and the last common hop does not, `ISPChanged` must be true. If neither changes, it must be false. If only the last hop changes, it must be true. With zero or one hop, it must be false and the stored gateway must stay unchanged. For the worker, the completion handler must see all three site lists filled after the traces return. A trace that throws must leave the earlier sites' hops in place. After Dispose, the site check must no longer tick.